The logging code checks the LogBehaviour setting against a bare 0 to decide whether tracing is buffered. One local variable is even called saveToDisk, though it means buffered mode. That makes the code misleading and fragile. The buffered-mode check should read by name, not magic number, with behaviour unchanged.

Two places decide whether tracing is buffered. The initialisation sets _bufferedTrace by comparing Settings.Default.LogBehaviour to 0, and a comment explains that 0 means buffered. The PropertyChanged handler does the same comparison into a local called saveToDisk. It returns early when that equals _bufferedTrace, and otherwise assigns it and switches modes. The name saveToDisk contradicts what the value is, and the literal 0 hides the meaning.

I'll compare against (int)LoggingBehaviour.Buffered in both spots and rename the local to buffered. I'm assuming that enum has a Buffered member equal to 0; I still need to confirm that, or the behaviour silently changes. The cast is needed because the setting is compared as an int, and I'm leaving the setting's type alone. The early-return guard against starting a second timer stays as it is. A test should pin down two things: a setting of 0 still yields buffered mode at startup, and toggling the setting switches modes only when the mode actually changes.